The revive test in the stage test class repeats the same three steps five times: break the first beat point, tap at 4.6 seconds to run into the second point, and wait 1.2 seconds for the revive offer. Each scenario (reward ad, diamonds, last energy point, and the two heart pack cases) copies these steps by hand. That makes the test harder to read. It also makes the timing easy to get out of step if one copy is edited and the others are not. The sequence should live in one place and be named for what it means, with the test's behaviour unchanged.

Right now `RevivingIsByRewardAdWithoutCoinsThenBy20DiamondsThenNotAtAll` sets up several scenarios one after another. Some start through `Play` with `StageFixture.BreakLine(0)` and various PlayerPrefs values such as "Resurrection", "RewardCount4Day", "Diamond" and "Energy". Others start through `PlayWithHeartPack`. Each scenario is followed by the same literal sequence: `Fixture.Hit(0)`, `Fixture.TapAt(4.6f)`, `Player.Wait(1.2f)`. Only after that do the scenarios differ, checking the revive hint, which buttons are shown, the game-over body, or diamond and energy balances. The repeated block has no name, so a reader has to work out from the numbers that it means "die after the first point and reach the revive screen."

The fix is to give that sequence a name and call it from every scenario. I'll add a small private static helper next to the existing helpers near the top of the class, such as the field reader for `clipTimeCount` and `Item`. A doc comment will state its intent: break the first beat point, run into the second, wait for the revive offer. The body keeps the three calls exactly as they are, with the same 4.6 and 1.2 values, so the timing cannot change.

I thought about making the helper take the tap time and wait length as parameters, or folding the steps into `Play` itself. Every call site uses identical values, so parameters would only add noise. Folding into `Play` would hide a step that is not part of setup, and other tests using `Play` probably do not want to die straight away. A separate, intent-named method keeps `Play` general and makes each scenario read as setup, death, then assertions.

The call sites differ in what comes next, not in how the player dies. In the run where "Energy" is 1, the game is over instead of offering a revive, yet the same helper still applies. It only drives input and waits; it asserts nothing about what appears, so its name must not promise that the revive panel will be visible. The comment says it "waits for the revive offer", which fits every case because the wait is the same whether or not the offer appears. The heart pack scenarios also reach death through the same three steps, so they use the helper too.

No production code changes, and no other test file needs changes. The assertions stay as they are. The test still pins down the same things: a revive by reward ad costs no coins, then a revive costs 20 diamonds, there is no revive when the last energy point is spent, and with a heart pack energy is not needed. After the change, the test should pass exactly as before, confirming the helper reproduces the inline sequence.